Applying a preset does not leave the face exactly on the preset's values. With a positive switch time the blend ends slightly short of the targets. With a switch time of zero or less the sliders update but the face does not change at all. The face should always end on the preset.

Today the preset coroutine blends inside a while loop that runs only while currentAnimTime is less than switchTime. Each frame it computes lerpValue as currentAnimTime/switchTime. The last frame that runs therefore has a lerpValue below 1, so the morph weights stop just before the preset values. When switchTime is 0 or less, the loop never runs. Only the slider update after it takes effect, so the UI shows the preset while the mesh keeps its old weights.

I could clamp the time or add a final iteration at lerpValue 1, but that still tangles the zero-duration case with the division. It is simpler to write the exact targets once the loop finishes. I will call faceMorpher.SetValue with inValues[i] for every entry that is not "_SPACE_", matching how the sliders skip separators, then call RefreshMesh once. This also covers switchTime of zero or less, since the loop is skipped and the targets are applied straight away. A test should apply a preset with switchTime 0 and check that the morph values equal inValues at once. It should also check that a timed switch ends on exactly the same values.